The prescription conversion tests cover only a few therapy modes per device, so regressions in less common modes could slip through unnoticed. For the Q50 on model 5020, an AVAPS session should produce a REMstarProWithAutoIQ header with unit mode AVAPS and no trial attribute. For Nirvana (model 7010 from Santiago), a fixed pressure support session should convert to PressureSupportFixed with trial modes off, just as the auto pressure support variable case does. Please pin both down.

The Q50 theory runs model, mode, expected device, unit mode and mode attribute through its assertion. It has two 5020 rows: T, which maps to REMstarProWithAutoIQ/CPAP/Trial, and CPAP, which maps to REMstarProPR_US/CPAP/None. Nothing checks a 5020 mode that passes through unchanged and also stays on the AutoIQ device. AVAPS fills that gap, and it is a natural row to add to the existing theory. I expect REMstarProWithAutoIQ, AVAPS and None. I still need to confirm that the conversion really produces this rather than assuming it.

The Nirvana test is a single fact. It hardcodes PressureEnableAutoPressureSupportVariable and expects AutoCPAPPressureSupportVariable. Its name already promises two things: that the pressure-enable auto mode is folded, and that trial modes stay off. Only one mode exercises this. I could write a second fact, but that would copy the FromSession call with the Santiago source, model 7010 and the MinEPAPSetting of 5. So I'll turn it into a theory that takes the mode and the expected unit mode, keep "Nirvana" and "None" fixed, and add PressurePressureSupportFixed expecting PressureSupportFixed. This row contrasts the folding case with a plain mode, where the "Pressure" prefix should probably drop away without any auto mapping. I'll keep the method name as it is, since it still describes the group of cases.

No production code needs to change for this. Each new row should lock in three things: the exact device string, the unit mode, and a "None" attribute. If either case fails, the real behaviour needs a look before I touch any expectation.